The view model creates an AudioDevice for the mixer but never listens for when the device finishes loading or reports an error, so the UI cannot react to either. Also, on close, the save to the mixer may not finish before teardown proceeds.

Right now, when myMixer is null, the view model just constructs a new AudioDevice and moves on. Nothing reacts to the device's FinishLoading or ErrorOccured events, so load completion and failures go unnoticed here. I'll subscribe both to handlers, myMixer_FinishLoading and myMixer_ErrorOccured, right after construction and inside that same null check. That way it happens once per instance and repeated activation can't stack duplicate handlers. The handler bodies still need writing, and they probably have to marshal back to the UI thread, since the events may fire from a background thread.

In the shutdown path, while Mixer.IsConnected, Save(1) is fired through Task.Run and never awaited. DeactivateItem and whatever teardown follows can then race the save. Adding .Wait() makes closing block until the save finishes. The cost is that the UI thread blocks during the save. The upside is that Save runs on the pool, so it doesn't capture the UI context and the wait can't deadlock that way. Exceptions will now come out as an AggregateException on close, which is worth checking. A test should confirm that Save completes before DeactivateItem(myInputs, true) runs, and that the error event reaches its handler.